The settings screen reads the app configuration and engine in its premium-related parts, namely the "get premium" section, its purchase button and the free/premium version label, with the short call form. Other managers are moving to explicit delegate invocation for these lookups. The settings screen should match, so every place that depends on these providers reads the same way and is easy to find and stub. Behaviour must not change.

Today `SettingsManager` shows the premium features text and the get-premium button only when `GetConfig().proVersion` is false. The button calls `GetEngine().GetAppLimits().BuyPremium()`. The version label picks a green PREMIUM or red FREE string from the same flag. `GetConfig` and `GetEngine` are probably delegate-typed members on `Controller`, so `GetConfig()` and `GetConfig.Invoke()` compile to the same call. Writing `.Invoke()` makes it obvious that these lookups go through a replaceable provider, and it lines up with the same rewrite in `ActionManager` and `ContextModal`. I am keeping a plain `.Invoke()` rather than `?.Invoke()`. A missing provider should still fail loudly, exactly as it does now, not quietly turn into a null flag.

I am only touching the premium paths. The `helpURL` lookup stays as it is. `CategoryManager` still mixes both forms, with `GetConfig()` and `GetEngine().GetModalHolder()`, so it probably needs a later look for consistency. A test should pin down that behaviour is identical. With a stubbed config where `proVersion` is false, the premium text and the button appear, the label shows FREE, and a click reaches `BuyPremium` on the stubbed engine. With `proVersion` true, the section is absent and the label shows PREMIUM.